The replayer window has no HUD over it. When a user opens a hand in the replayer, no player stats appear around the seats the way they do over live tables. The HUD should appear over the replayer window as soon as a hand is loaded. It should stay in step as the user moves through the streets and actions, and it should follow along when the replayer switches to another hand. That lets users review opponents' stats in the same place they review the hand.

The controller already has a constructor that takes the regHelper, the profile-for-gametype provider and the action-hit stat ranges. It sets up the proxy providers. Its partial-hand logic builds a processed hand up to the last action shown. Nothing yet ties a controller to a specific replayer window and its ReplayerViewModel. I'll add a constructor that takes the window handle and the view model and chains to the existing one, pulling dependencies from RegHelperProvider.Current and Workflow.Get. It sets the handle, a "Replayer" name, a lock object and the replayer log session. It builds a TableHudManager flagged IsReplayer, using the current hand's room, or the default room when no hand is loaded yet.

I'll follow changes with events instead of having the window push updates. The window starts the HUD for the hand it shows at load. After that, the controller subscribes to HandStateChanged on the current ReplayerHandViewModel for step changes, and to CurrentHandChanged on the view model for hand switches. CurrentHand may be null at construction, so I need a null check before subscribing. CurrentReplayingHandChanged probably has to move the HandStateChanged subscription from the old hand view model to the new one, or stale handlers will fire. That handler still needs a look.

The HudProfileProxyProvider constructor no longer takes the profile provider and regHelper, so its class needs a matching change. Elsewhere, ReplayerHandViewModel gains a constructor that starts the hand at HandStates[0]. GetAllActions apparently no longer returns a list, so I'll materialise it with ToList before IndexOf, and add System.Linq. A test should load a hand and check that the HUD shows up. It should also step through actions and switch hands, checking that the partial hand and room follow each time and that the old hand's events are no longer handled.